When a person's fingerprint record (OsobaOtisky) is loaded into the access control editor, the validity-from and validity-to dates and the block checkbox do not show that record's stored values. They keep whatever they showed before, so users see wrong data and may save it back. Loading a record should fill these three editors from the record without marking it as edited.

Right now OnDataChange only assigns the cast Data to DataSource. Nothing pushes PlatnostOd, PlatnostDo or Blokace into dePlatnostOd, dePlatnostDo and chckBlokace, so the editors are out of sync with the loaded object. Going the other way, Control_EditValueChanged copies all three editor values into DataSource whenever any of them changes. That means I can't just set the editors in OnDataChange. The first assignment would fire the handler while the other two editors still hold stale values, and it would write those stale values over the new record's fields.

I'll add a private bool field and set it around the three assignments, resetting it in a finally block so an exception can't leave the handler switched off. The handler returns early while the flag is set. I prefer this to detaching and reattaching the event handlers, because I don't need to know every place they are wired up. A null date should go through as a null EditValue, which matches the handler's (DateTime?) cast. If a value other than bool ever reached chckBlokace.EditValue, that still needs a look. A test should load two different records one after the other and check that each editor shows that record's values. It should also check that the record's properties are unchanged after the load, and that a later user edit still updates DataSource.